In the tutorial, keyboard arrows can move past the page where the Next button is disabled, so a solo player can reach pages that should stay out of reach. Moving forward by key should stop wherever Next is disabled, just as clicking does.

Tutorial.FlipPage(true) currently advances whenever currentPage + 1 < pages.Length. It never checks nextButton, so the arrow-key route ignores the button's disabled state even though clicking respects it. I plan to add a nextButton.interactable check to the forward condition and leave the else branch as it is. The buttons then still refresh when the page stays put, and backward flips are unaffected. Guarding this in FlipPage, rather than in each key handler, keeps a single place deciding whether forward is allowed. The doc comment needs updating to mention the disabled-Next case.

For the test in HudTests, I start from page 1 and press RightArrow six times, which should reach index 7. A click and one more RightArrow should then leave exactly page index 7 active, the eighth of nine in solo. That pins down that neither keys nor clicks go past it. The existing close-button assertions still run afterward.